Several engine-driving test classes each keep their own private helper that steps the engine in 0.1-second frames: one counts frames, another is called Run and counts frames, and a third is called Run but takes seconds and accumulates a float. Callers cannot easily tell how many frames a step advances, and copies can drift apart. I want the engine-driving tests to share one frame-stepping helper, expressed as a frame count. Every test should keep the same number of frames it intends today.

Today CoreTests has a private Frames(int count) and the grid/UI test class has a private Run(int frames). Both loop count times calling EngineHost.Frame(0.1f). EngineTests has a private Run(float seconds) that loops while a float accumulator t, starting at 0 and growing by 0.1f, is below seconds. The first two are duplicates under different names. The third hides the frame count behind float arithmetic. With 0.1f increments the sum after a few steps is probably not exactly 0.3f or 0.4f, so whether Run(0.3f) gives three or four frames depends on rounding. That is fragile for the auto-destruct assertions, which test a state partway through and then again later.

I will make the EngineTests helper the shared one: internal static Frames(int count) with an integer loop over EngineHost.Frame(0.1f). I add a short comment that frames are 0.1 s and that the other engine tests use it. All three classes are in the "Engine" collection, so they already run serially against the same host, and one helper fits. I keep seconds out of the signature. Counting frames is what every caller does, and it removes the rounding question. I am not adding a new shared utility class, since EngineTests already holds the engine-stepping concern.

The auto-destruct test becomes Frames(3) then Frames(4), the frame counts that 0.3 and 0.4 seconds stand for. If the float loop really ran an extra frame, those assertions could now behave differently, so I need to re-run that test to confirm destroyed is still alive after three frames and gone after four more. Every call site in CoreTests and in the grid/glow/delay tests switches to EngineTests.Frames with the same counts, and both private copies are deleted.